Processing a feed whose last page, or whose only page, carries no paging section fails instead of finishing, so an empty feed never reaches its completed status. Separately, running more than one feed through the same processor instance reports every video-progress update several times, which inflates whatever a caller shows as progress. Both should work: a feed without further pages should end cleanly with its pages saved, and progress should reach the caller exactly once per update. The behaviours around page numbering and reading saved or cut-off feed files should also be covered by tests.

Today the paging loop reads target["paging"] and then pagenav["next"] right after handling the current page's entries, and only later, at the bottom of the loop, checks whether "paging" exists. A page without that key therefore reaches the lookup of "next" on a missing object before the guard can stop it. That is exactly what a feed with no posts returns, and probably what the final page of any feed returns too, so the guard as placed never gets the chance to end the loop gracefully.

The fix for that is to test for the paging key before touching it, ending the loop as soon as a page lacks it. The write of each fetched page and the reassignment of entries stay where they are, so every page the service hands back is still saved under its running number; only the decision to stop moves earlier. I want a test where an empty feed finishes with CompleteStatus reading "All feed entries processed" and leaves just the first page file, and another that starts numbering at 7 with Configuration.Limit at 1, expecting pages 007, 008 and 009 and both statuses written out, which also shows the trailing page is saved before the loop ends.

The duplicate progress comes from ProcessFeed attaching the caller's VideoInProgressUpdated delegate to storyProcessor on every call. Process() walks more than one connection, so the second pass adds a second copy of the same handler and every update from then on is delivered twice. I could unsubscribe before subscribing, but that still snapshots whatever delegate the caller had at that moment, and a caller who changes handlers between calls would leave stale ones attached. Instead I subscribe once, in the constructor, with a small forwarding handler that raises our own VideoInProgressUpdated if anyone is listening at the time. That gives one hop per update regardless of how many Process methods run, and late subscribers are honoured. The subscription code in ProcessFeed goes away, and I leave a short comment on the constructor explaining why forwarding lives there.

The test for this uses a graph with me/home and me/feed each holding one status, collects e.Count from every update while Process() runs, and expects the sequence 1, 0, 1, 0. With the old code the second feed's updates would be doubled, so the sequence pins both the count and the order.

While I am in these tests I also want ProcessFileFeed covered: one file holding a complete data array and another cut off in the middle of a post. The expectation is that stories from both are reported through StoryProcessed in order, including the truncated one, and that the truncated post still yields its text file with the recovered message. That behaviour is not part of what I am changing, but it probably shares the parsing path, and having it fixed in a test keeps the paging move from quietly regressing it.